The CFDI status enum gives several different statuses the same underlying number. Aprobado is read back as NOGENERADO, SIN_ESTATUS as ERROR, and INTENTO_TIMBRADO as CANCELADO. Stored or compared statuses come out wrong. Every distinct status needs its own stable value, and the true synonyms must stay usable.

Right now `EstatusCfdi` relies on implicit numbering and puts alias members in the middle of the list. After `cancelado = CANCELADO` (2), the next member `Aprobado` becomes 3, the same as `NOGENERADO`. After `Timbrado = TIMBRADO` (0), numbering restarts from 1. So `SIN_ESTATUS` equals `ERROR`, `INTENTO_TIMBRADO` equals `CANCELADO`, `Programado` equals `NOGENERADO`, and `PendienteMasDatos` equals `GENERADO_CON_ERROR`. Any switch, comparison, or `ToString` on these values is ambiguous. I could just move the aliases to the end, but I'd rather give every real status an explicit number so that adding members later can't shift them again. I'll order them 0 to 8 with `SIN_ESTATUS` as 0, which makes the enum's default value mean "no status" rather than "stamped". Then I'll declare `Timbrado`, `Aprobado` and `cancelado` explicitly as aliases of `TIMBRADO` and `CANCELADO`.

This renumbers most members, so anything that stores or maps these values as integers needs checking. That includes database columns, serialized payloads, and lookup tables, and it probably needs a data migration. Code that treats `Aprobado` as distinct from `TIMBRADO` also needs a look. A test should assert that the nine primary members have pairwise distinct values, and that each alias equals its intended target.